When the sales order screens ask whether a title is published, the shared helper just throws a not-implemented error, so that check fails. The screens need a real answer: a title counts as published if it is flagged so, or if its publication date has arrived.

Today IsPublished(string stockCode) sits in a shared utilities class and throws NotImplementedException, so any screen that asks breaks. StockLedger already answers the other title questions the sales order screens put: weight, subscription, unpriced and location holdings. So the natural home for the real check is StockLedger, next to IsUnPricedProduct, reading the stock record through StockField. The stub in the shared class goes, and its callers probably need a look to be sure they reach the StockLedger version.

The rule has two parts. The "Published" flag wins outright. If the flag is not set, "Pub_Date" decides: the title is published when that date is after SharedRoutines.ZeroDate and no later than today. The ZeroDate guard matters because an empty or missing date presumably converts to that zero value and must not count as a past date. Tests should cover the flag alone, a date of today, a past date, a future date, and a blank date.